The section comments in the template-loading routine carry "FASE" numbers that no longer read as a clean sequence. They suggest a strict ordering that the code does not really enforce. Across the project, other comments read like change history ("nuevo", "añadido", "lógica original"). I want these comments to describe what each block does now, so readers aren't misled by stale numbering or history notes. Behaviour must stay exactly the same.

In LoadJsonTemplate the blocks are headed "FASE 1: SELECCIÓN PRECISA DEL TEMPLATE", "FASE 2: DOWNLOAD TEMPLATE FROM GOOGLE STORAGE (SIEMPRE)", "FASE 3: FALLBACK AL DUAL…" and "FASE 5: CARGA DEL TEMPLATE FINAL CON VALIDACIÓN". The numbers I am touching jump from 3 to 5, so the numbering has probably drifted from the real flow. Also, the fallback block sits inside the download's catch rather than running as its own step, so calling it a separate phase is misleading. I could renumber the phases, but that drifts again at the next edit. Dropping the numbers keeps the descriptive headings, which are what actually help a reader.

The same cleanup applies to the sibling files. The placeholder defaults for ${VIA}, ${REQUERIMIENTO_EVIDENCIA}, ${CENTRO_COSTO} and ${IATA} say "Añadido para soportar". EXIT_FASTCHECK is described as "Nuevo código". The element renderer's grid, horizontal and vertical sections are tagged "LÓGICA ORIGINAL" or "ORIGINAL", and the g.Restore call mentions "solución a overlap". Each becomes a plain statement of what the code does. I will leave every string literal alone, including the Logger event names and messages, the default values and the constant 95, so output and exit codes do not move. I still need to search the rest of the file for any other "FASE" heading, such as a fourth one, so nothing is left numbered on its own. Since only comments change, no new test is needed. The existing build and tests passing unchanged is the check that behaviour stayed the same.